Battles started against the test game server cost nothing. Starting a battle should use up PP on the player's account and on the client alike, and a player without enough PP should not be able to start one. The enemy the server hands out should be a per-scenario setting, not a fixed arcana. A battle picked from the reserved-battle list should also show up on the client as a list battle (the free battle type), not as an ordinary one. The battle scene tests need to check these rules so the PP bookkeeping and the enemy choice stay correct.

The battle scene tests boot a fake server through RoomScene.Boot with a setup callback. That callback calls BattleScene.Account and then adjusts rows in server.arcana_rows. Every test tunes row 900 (its hp, pow or def) and counts on the server choosing 900 as the enemy. Nothing in the setup says which enemy to use, so that choice probably lives inside the server's battle-start handling. Nothing in these tests shows PP being spent either. The reserved-battle test starts three battles on an account that only has its amethyst raised to 300.

I want the server to decide the enemy from a setting a scenario can change, and to charge PP each time a battle starts. So the setup callbacks gain one more assignment, server.battle_enemy_arcana_id = 900. I fold it into the assignment that already tunes row 900, making it a tuple assignment, which keeps each setup to one line per concern. I could have kept 900 as a hard-coded default and changed nothing here. But then the dependency stays hidden. Every test that tunes row 900 should say plainly that 900 is the enemy, because an edit to that row does nothing unless 900 is the one fought.

The PP cost should live on the server as a named value, GameServer.Server.BattlePp, so tests and server code share one number. The reserved-battle test starts three fresh battles, so it sets player.pp to 3 * BattlePp. That is exactly enough, and the comment says so. I set it explicitly rather than relying on the account's default. If the default max_pp ever changes, the test still has enough PP and does not fail at the third start for a reason unrelated to reserving. One thing still needs a look: does resuming a reserved battle charge PP again, or only a new start? Since the setup budgets for exactly three battles, I am assuming a resume is free. I have to make the server match that.

In the won-battle test I check the charge right after the select window opens. At that point both the server's account.pp and the client's GameSystem.user.parameter.pp must equal account.max_pp - 8. Comparing them as one tuple checks two things at once: the server took the cost, and the client holds the same new value. The 8 here is the concrete value I expect BattlePp to hold. I compare against max_pp rather than a fixed number, so the assertion holds whatever the default account starts with. It assumes BattleScene.Account begins the player at full PP, and I need to confirm that.

For the reserved list, the client must mark a battle picked from the list as a list battle. After the second listed entry opens its select window, AppGameData.temporary.arcana_battle_container.battle_environment.battle_type should equal GameData.BattleType.Free. The comment records that this is the "バトルリスト" kind, type 3. I check it before tapping the battle button. That pins down the type set on entry, before anything later in the battle flow could change it.

Beyond these tests, the server needs the new field and constant, and its battle-start path must read the enemy id and subtract PP. It should probably refuse to start when pp is below the cost. The response that opens a battle must carry the updated pp for the client. The tests need to pin down several things: the exact deduction on both sides, the enemy coming from the configured id, enough PP for three battles in the reserve flow, and the free battle type on battles taken from the list. The victory-meter theory only gets the enemy id added to its setup, so its cases keep the same pow and def values.